In battle scenes, characters spawned for field packets and the sub-object slot models come from the plain monster setup. Their battle behaviour, costume, weapons and ownership are therefore lost. They should be built as full battle characters, so that the battle modes (tutorial, tower, bosses, day dungeon, 1-vs-1) play correctly.

Today Coroutine_CharNewSet discards the obj it is given and calls MonNewSet(charId). The slot routine also builds its model with MonNewSet(monId), even though it has costume, weapons and a mine flag in hand. MonNewSet only knows the id, so those values never reach the model. I will route both through BattleCharNewSet, which takes the object, the id, costume, weapons and the mine flag. The coroutine passes its obj with 0, 0 and false, because a field-packet character is someone else's and carries no known costume here. The slot passes null with the real costume, weapons and mine values. The account naming, the position and the NavMeshAgent stay as they are.

I should probably check that BattleCharNewSet accepts a null object and creates one. The test scaffolding also changes: monster prefabs get RealMobNomal through a prefab hook, and RealDumMain is created before charmain. The new mode tests should pin that stages spawn monsters into VcMonster, that those monsters can be struck dead, and that the clear banner shows. The friend-boss test now asserts that the BossInfo request is sent instead of waiting for the boss popup.